In the guild leader's Requests list, a blank row that later gets reused for a join request through Replace shows the request, but its buttons do nothing. Tapping Accept on such a row should ask whether to take the player in, the same as on a row that was built with a request from the start.

Right now MakeContents in GVSelItemGuildApproval treats an empty NAME as a blank row and returns straight away. The early return comes before SetParam and before the four RegCommand calls, for approval, deny, detail and cancel. So a blank row never gets its command table. When Replace later gives that row a real request and builds its buttons, the taps on those buttons have no handler and go nowhere.

My fix is to register the commands at the top of MakeContents, before the blank check, and to keep only SetParam(param.ID) behind the check. A blank row has no ID worth setting, but it does need the handlers in place for whatever Replace puts into it. I can't be sure Replace runs MakeContents again, so registering up front does not depend on that. Registering handlers on a row that stays blank should do no harm, since no buttons exist there to fire them. It is still worth checking how the FUNC_BTN_* handlers behave if they read the param ID on a row that never had one set.

For the test, I find a blank row in the Requests list and Replace it with Kai's request data. Tapping its Accept should then bring up GVWndYesNo naming Kai.